Several fields in the game scripts have names that say nothing about what they do. Examples are IManager's tap-rate field `w`, its timer and counter fields `x` and `y`, and names like `hz`, `_color` and `vectTruck`. Readers have to trace the code to work out their meaning. They should get descriptive names with no change in behaviour, and the score test should keep passing.

In IManager, `w` holds the tap rate. TapScan sets it to 1 over the gap between the last two calls. Once a second it is overwritten with `click - y`, and `x` accumulates Time.deltaTime as the one-second timer. The bonus threshold check against `_speedBonusMode` reads `w`, and so does the per-second display that steps toward `(int)w`. `z` is declared beside them. I rename `w` to `tapRate`, `x` to `_tmrTapRate` and `y` to `_lastClick`, and `z` goes away in the new declaration. Before that I still need to check that nothing else reads it. Similar cleanups are `hz` → `_hideCount` in MLG_Anim, `_color` → `_textMesh` in PlusScore (it is a TextMesh, not a colour), and `vectTruck` → `vectPackman` in Packman.

`tapRate` is public, so the renamed field breaks anything that refers to `w`. That probably includes scene or inspector references and certainly the score test, which asserts on `manager.w`. The test's assertions stay the same in substance. They check that the rate reaches at least 10 and that the distinct per-second texts step from "$ 0/ sec." up to `(int)tapRate`. The bar width and the timer-text checks do not change.